When the analysis finishes on a background thread, the Exchange tasks form can fail with a cross-thread exception, because it updates its controls from the wrong thread. Organization tasks also crash when there are no Exchange objects loaded. Both should complete cleanly and show the parameters view.

TaskAnalyzeEnd is an event handler that goes on to touch form state and controls. It probably gets raised from whatever thread finishes the analysis, not from the UI thread, and WinForms rejects control access from other threads. I'll check InvokeRequired at the top of the handler and, when it's true, re-enter the same handler through Invoke with the same sender and e, then return. I'm using the synchronous Invoke rather than BeginInvoke because the raiser then waits until the UI work, including the expand-objects delegate, has run. That matches the ordering it has today. The one risk is that the raiser must not hold the UI thread blocked while it waits, so that still needs a check.

On the organization-task path, _exObjects.FirstOrDefault() throws when _exObjects is null. FirstOrDefault already covers an empty list, so I only guard the null case and pass null to SetExchangeObject. Whether SetExchangeObject copes with a null object needs a look. A test should raise the end event from a worker thread and confirm the handler runs on the UI thread. It should also run an organization task with _exObjects null.